At startup the application restores and reserves the archive, but it never checks whether the record folders assigned to channels are reachable. If a folder on a removed disk or an unmounted share has gone missing, the application carries on as if recording there were fine. The startup sequence should find out which record folders are available before the planner starts its jobs. When any folder is unavailable, the usual handling should run, such as moving affected channels to the default folder and notifying the operator, so recording does not fail silently.

Today the startup wiring builds the archive cleaner, the record service and the archive manager, then calls Restore and Reserve and starts the ring cleanup. After that it registers services in the SingletonServiceLocator and resolves the IRecordPlanner, which starts its jobs. Nothing in between looks at whether each channel's record folder exists or is accessible. A channel pointed at a dead folder goes straight into planning.

ArchiveSettingsManager already covers this. It can refresh folder availability, report whether all folders are available, and process the errors. It needs a RuleService, and that in turn needs an alarm window message service so the operator can be told. So I create an AlarmWindowMessageService and the RuleService, then build the manager with the archive settings, perimeter, repository manager, rule service and system log. Then I call AddManagerHandlers, UpdateRecordFoldersAvailability, and ProcessRecordFoldersAvailabilityErrors only when AreAllRecordFoldersAvailable is false. This goes after Reserve and before the planner is resolved, so the planner starts against folders that have already been corrected. I also register the message service as IAlarmWindowMessageService in the locator, so other consumers probably get the same instance. The ordering comment above the archive block needs updating to name the record folders step.

Putting the check inside the planner or the record service would scatter folder policy across several places. The settings manager already owns that rule and can be exercised on its own. Checking AreAllRecordFoldersAvailable before processing keeps startup quiet in the normal case. The manager's handlers are added before the first availability update, probably so that later availability changes are also caught.

Tests should build the manager over a channel assigned to a second folder and confirm everything is available at first. Then they should make that folder inaccessible and check that processing moves the channel to the default folder. The settings stored in the repository should reflect that move too, not just the in-memory settings. The test fixture needs a shared SystemLog so the rule service and the manager can use it.